Two map features misbehave and need tests that hold them. The location search should put the map on the same place whatever the computer's regional settings are. On a system that uses a comma as decimal separator, such as Dutch, a search for Maastricht should still land at about 50.8514, 5.6910. In the street pictures window, scrolling the mouse wheel should keep the field of view between 15 and 120. Image requests should never ask for more than 640 pixels per side, even when the window is larger.

The search test already presses Enter in the search box and checks that the map moves to 50.8514 latitude. That only proves anything under the culture the tests happen to run in. The service returns coordinates with dot decimals. If the parsing code depends on the current culture, a comma culture would probably misread or reject them. I still need to look at how the search result is parsed. The test will switch the thread culture to nl-NL inside a try block and restore it in finally, so no other test runs under the wrong culture. Before searching again it moves the map to 52, 5. Otherwise the previous Maastricht result would already pass the check. It also asserts longitude, because a misread decimal could affect either coordinate.

For street pictures, the wheel handler changes Camera.Zoom, which works as the field of view. It probably has no clamp, or the clamp is wrong. The request size probably follows the window size without a cap, while the image service limits each side to 640. I will enlarge the view to 1000 by 800 so the cap actually matters. Eight wheel steps of +120 should end at exactly 15. Nine steps of -120 should stop at 120, so the extra step tests the upper bound. The request parameters should then start with a 640x640 size.

The new test opens the street view through OpenStreetView from a fixed Camera.Location. Its finally block closes both the street view and the main form, so a failed assertion does not leave windows open for later tests. The handler and the field are reached through TestWindow's reflection helpers, so their names must match the production code.